The replay-button animation setup in the slice manager scripts uses placeholder local names (myController, myComponent) that say nothing about what they hold. They should be renamed to describe the replay animator and its controller, so the code reads clearly and stays consistent across the scripts that share it.

The method finds the "btnReplay" object and adds an Animator to it. It loads the "inOutAnim" RuntimeAnimatorController from Resources, fetches the Animator back with GetComponent, and assigns the controller. It works, but the locals myController and myComponent are generic names. A reader has to trace the calls to learn that one is the replay button's animator and the other its controller. The same block sits in SliceManagerBasedOnTagScript's createAnimReplayEffect, so both copies should get the same names: animReplayCont and animReplay.

This is a pure rename, and behaviour stays identical. That includes the existing warts: a fresh Animator is added on every call, and the code throws if btnReplay is missing. I could also use the Animator that AddComponent returns, or merge the duplicated helpers, but I'm keeping the scope to naming. No new test is needed beyond confirming the scripts compile and the replay button still animates.